The search filter for the destination inventory list stores its results in a local variable called `sadf`, which tells a reader nothing about what it holds. Give it a meaningful name so the filtering logic is easier to read and maintain. Behaviour must not change.

In the handler for `srhInvDestino`, the code copies `listaArtMov` into a local called `sadf`. It narrows that local to articles whose uppercased `art_sku_cod` or `art_nombre_nbr` contains the uppercased search text, and binds the result to `invmovimientoarticulodetalleBindingSource`. The name `sadf` is unclear, and I want a name that says what the variable holds. `filtrados` fits the surrounding Spanish naming, like `listaArtMov`, and describes the filtered list. It is a local, so renaming its four uses touches nothing else.

I am deliberately not touching the logic. The `srhInvDestino.Text.Trim() != null` check is always true, so the fallback assignment after the `return` is probably never reached. The nearby comment already notes that an empty search matches every line. Changing that would alter behaviour, so it belongs in separate work. No test is needed beyond confirming the filter still binds the same results.